When a new template record is saved, the object keeps no ID afterward. The insert goes through, but the instance cannot be deleted or updated later without being reloaded. After a first save, the object should carry the database ID of the row it just created.

Save builds either an INSERT or an UPDATE. It branches on whether ID has a value, then runs the statement through m_Application.DbProvider.ExecuteCommand. Nothing reads back the identity the database assigns on insert, so m_nID stays empty. Any later Save on the same instance inserts again, and Delete probably has no key to work with. The fix is to set m_nID after the insert runs. I use GetTableData with SELECT MAX(ID), filtered on NomeTabella and DESCRIZIONE and quoted through the same test() helper. That works with the provider calls this class already uses, and it needs no identity function tied to one database.

Edge cases: if the query returns no rows or a NULL value, m_nID should stay unset rather than throw, so I check both first. If two rows have the same table name and description, MAX picks the newest one, which is acceptable but not strictly exact. The UPDATE path stays untouched. A test should save a new record and then check that ID has a value and that it matches the stored row.